On the level object, one parameterless accessor name is used for several unrelated things: the following level, whether this is the last level of its group, the level's display name and its score thresholds. The end screen, the goal marks, the level buttons and the page selection all read it, so it is hard to tell which one a caller means. Each of these should be reachable under its own clear name, with unchanged behaviour on screen.

Right now the end-screen code calls this.level.QE() to test for a following level, then uses the same name again as the "last level of the group" condition. It uses it once more for the level's name in ShowLevelInfo, and for the threshold array whose Length AllGoalsReached compares against the reached count. SetupPlayerName uses it as the flag that enables the name field. Even with the whole project open I can't tell the meanings apart at the call site. That is the real problem. I'll keep QE() for the following level and QE(score) for the number of thresholds reached, since their signatures already differ. Each other meaning gets a named read-only property over the level's table entry: IsFinal, Name, Thresholds, plus Id for other callers. I'm not inventing more QE-style overloads, because those would keep callers unreadable.

IsFinal means the group's last entry is this level's entry. The check on the next level's IsFinal stays inside the null test on QE(), so it never touches a missing level. Other callers need the same treatment: the star flags, the next-threshold lookup and HasNextThreshold, the level buttons that pass the name, the page selection by Id, and the tournament background. Tests should pin that each pack's final level reports IsFinal and the level before it does not. They should also check that thresholds-reached counts match the threshold array, and that the following level and its Id come out in catalogue order.